The schedule code converts days of the week to the work-week flag values, and finds the owning control for default fonts, through two different helper classes. Callers disagree on which one to use, so equivalent logic can drift apart. Every call site should go through one shared helper, with no change in behaviour: work-week filtering, the date validity check and the fallback for month, week and day fonts should all work as they do today.

In this file the date-building loop adds a date only when its day-of-week flag overlaps `workWeek`. The validity check returns false as soon as one stored date falls outside `workWeek`. Both get that flag from `ScheduleHelper.From`. The `MonthFont`, `WeekFont` and `DayFont` getters return the parent control's font when no font has been set, or `Control.DefaultFont` when there is no parent. They find the parent with `ScheduleHelper.GetParentControl`. Other schedule code is moving the same kinds of calls onto `JNSAF`, which already holds the recurrence and day-of-week helpers. Leaving these calls on `ScheduleHelper` would keep two parallel code paths for one job.

I am pointing these calls at the `JNSAF` equivalents instead of turning `ScheduleHelper` into a thin forwarder, so there is a single source of truth. The risk is the mapping. The `JNSAF` day-of-week conversion has to produce exactly the same bit flag for every `DayOfWeek`, including Sunday and Saturday at the ends of the enum. The parent lookup has to return null in the same cases, so the `Control.DefaultFont` fallback still fires. Whether `ScheduleHelper` can then be deleted depends on its other callers, and that still needs a look. A test should check all seven days through the filtering loop with a Monday–Friday `workWeek`, and check the validity check against a date range that contains a weekend date. It should also check that each font getter returns `Control.DefaultFont` when the object has no parent.